Several local variables in the REO axis and related CAN components have misleading or misspelled names. In the axis class, the object being compared is called `condn`, and the current-position variable in two measurement methods is spelled `currPositon`. Other classes have similar problems, such as `msg` for a boolean answer flag and `zoomParcenter` for a configuration index. The goal is readable, accurately named locals with no change in behaviour, so that future maintenance is less error-prone.

In this axis class, the configuration-comparison block casts `toCompare` to `MTBCtrlAxisREO` and stores it in `condn`. That name suggests a condition object, not another axis. `SetMeasurementPositionCmd` and `SetMeasurementOriginCmd` both read the current position, using `ReadPosition()` when not monitoring and `m_Position` otherwise, into a local spelled `currPositon`. The logic itself is fine: the first method computes the origin as current minus position, and the second computes the measure position as current minus origin. Only the names are the problem. I'll rename `condn` to `axisToCompare` and `currPositon` to `currPosition`. Each use sits in a single method body, so renaming the locals is enough. Introducing a shared helper for the duplicated position read would be a real refactor, which is more than a naming fix should carry.

The same sweep belongs in sibling files. The boolean `msg` holding "message type is an answer" becomes `isAnswer`. `data1` holding `parms.Answer` becomes `answer`. `zoomParcenter` is used as an index that is switched on for the parfocal case and used to compute filterwheel and objectivewheel positions, so it becomes `configIx`. `responseOnOff`, which is outbound payload, becomes `byteData`. All of these are locals, so no public surface or serialization changes. The only thing to check is that no other local or field in those scopes already uses a new name, since that would cause a shadowing or compile error. No new tests are needed. The existing tests for measurement origin and position arithmetic and for the message-filtering conditions should still pass unchanged.